The sales form's code is hard to follow because its local variable names mislead. A variable called "error" actually holds the ticket number read from the ticket label, or the value whose being above zero means a ticket can be generated. A counter called "errortmp" really counts the grid rows still to be written into the insert statement. A few small oddities add noise: a redundant string conversion, a filter-then-count chain, and a stray double semicolon. I want the names to say what the values mean and the noise gone, with no change in how the form behaves.

This form uses the name "error" for two things that are not errors. In the handler that clears the grid, it holds int.Parse(lblTicket.Text). The comment there already says a label value of 0 means the grid was never saved, so the variable is really the current ticket number. Together with the row count, it decides whether to ask "Existe informacion sin guardar. ¿Desea continuar?". In the save path, "error" holds the result of oVenta.ObtenerTicket(), and a value above zero leads to writing oVenta.idTicket into lblTicket and printing. Anyone reading "if (error > 0)" would take it as a failure branch when it is the success path. I am renaming both to numeroTicket. For the second one I am not assuming ObtenerTicket returns exactly the ticket id. The name only has to show that a positive value means a ticket was obtained, and the label still takes its text from oVenta.idTicket, not from this variable.

The other misleading name is errortmp in the code that builds the ventas insert string. The comment above it explains the design: it starts at productos.Rows.Count and counts down, so the row that brings it to zero is known to be the last and gets the closing semicolon. filasRestantes says exactly that. I am keeping the countdown itself rather than switching to a join or an index comparison. That would touch the SQL construction, and this pass is meant to change no behavior.

Alongside the renames I am removing three pieces of noise. The check for code 987654 filters with Where, materialises an array and then calls Count(). Count with the same predicate gives the same number without the intermediate array. I considered Any(), which reads even better. Count(...) > 0 keeps the comparison shape the existing code uses, and either is fine. txtAtiende.Text.ToString() calls ToString on something that is already a string, so it collapses to txtAtiende.Text. The price assignment for the 987654 row ends in ";;", which is just an empty statement, so one semicolon goes.

On edge cases, the aim is equivalence, so I have to check that nothing shifts. The predicate still calls Cells[0].Value.ToString(), so a row with a null first cell fails the same way as before. It is still enumerated through OfType<DataGridViewRow>(). int.Parse on lblTicket.Text is untouched, so a non-numeric label behaves as it did. The countdown still starts from the full row count. The comment says guardarVenta rejects an empty grid before this point, so the "never reaches zero" case stays as unreachable as it was.

The same kind of cleanup is probably going on in neighbouring code. The Cliente class swaps its num for resultado and drops a duplicated idColonia assignment, and the clients form renames "lista" to "clientes". I am not pulling anything from those into this form. Anything else in the form that refers to these locals by name still needs a look, though they appear to be method-local.

A test should pin down that behavior is identical. Clearing with lblTicket at 0 and at least one row still prompts, and a nonzero ticket or an empty grid does not. A grid containing 987654 still triggers the authentication dialog, and one without it does not. The generated insert string still has the last row closed by the semicolon and the earlier rows separated as before. The ticket table still gets the attendant's name unchanged.